The fill-ratio divisions for the health, weapon and loading bars cast every operand to float, though one cast is enough. This is a redundant-cast warning and visual noise. The redundant casts should be dropped without changing any bar's value or behaviour.

In change_playerHP, changeHP and fri_changeHP, fillAmount is set to (float)curhp / (float)maxhp. Once curhp is a float, C# promotes maxhp to float on its own, so the second cast does nothing. The loading scripts divide progress by 100f, so the cast on progress goes there, since the float literal already forces float division. I'm keeping the cast on the numerator in the int/int cases. Removing it would turn the division into integer division, and every bar would snap to 0 until full.

I'm applying the same cleanup in the weapon CD fills and the loading screens, plus any other spots with the same redundant cast. A zero maxhp still divides to infinity or NaN exactly as before, and I leave that alone. A test should pin a half-health case, curhp 50 of maxhp 100, at 0.5f, and a loading progress of 37 at 0.37f.